The purchase-entry form, like the delivery and customer forms, checks user permissions by passing bare six-digit strings such as "007001" or "004000" to ClassSystemRight.Authentication. Nothing at the call site says which right a code stands for, the same codes are repeated in several forms, and a typo would silently grant or deny the wrong right. I want each right code named once in the permission class and referred to by name everywhere, with exactly the same access behaviour. While in this form, the needlessly roundabout boolean checks should read plainly.

Right now SetFunction in the entering form sets eight flags by calling ClassSystemRight.Authentication with literal codes. Four are bill-level rights: "007001" through "007004" for editing the bill date and for viewing, editing and deleting other users' bills. Four are module-level rights: "004000" for merchandise, "002000" for staff, "006000" for vendor and "003000" for warehouse. The delivery form uses the same 007 bill codes and the same merchandise, staff and warehouse codes. It also uses "004005", "011000" and "005000". The customer form uses "005001" to "005006". So the same meaning is spelled out as raw strings in many places, and a reader has to know the numbering scheme to follow any permission check.

The fix is to give every code a name in ClassSystemRight and pass those names instead. The names follow the field names the forms already use, such as SYSTEM_BILL_EDITBILLDATE, SYSTEM_VENDOR and SYSTEM_WAREHOUSE. Keeping them on ClassSystemRight puts the numbering next to Authentication, which is the code that reads it. I could instead declare private constants in each form, but that only moves the repetition around, and the delivery and customer forms need the same values. An enum would change Authentication's parameter type and every caller, which is more churn than this calls for. The constants must hold exactly the current strings, because the right string stored per user is matched against them. If any value drifts, a right is quietly lost or gained. I will check each new constant against the literal it replaces in every form I touch, and grep the remaining forms for leftover six-digit literals.

Two smaller cleanups belong here. The delete path compares CheckIsHavePayArrearageBill(BaseBillInnerID) with Convert.ToBoolean("true"). That is just true, so testing the return value directly gives the same branch: a bill with a matching vendor repayment bill still cannot be deleted. The control-enabling routine also sets buttonManagementVendor.Enabled to state && RIGHT_SYSTEM_VENDOR, and I am dropping that line. Before I do, I need to confirm the button is either gone from the designer or has its enabled state set somewhere else. Otherwise, with the line gone, the routine no longer updates the button, so it stops following both the edit state and the vendor right. RIGHT_SYSTEM_VENDOR is still computed in SetFunction, so I should also check whether anything else still reads it.

Outside this form, the delivery and customer forms get the same swap to named constants. In the customer form, the comparison with a ternary that yields true or false collapses to the comparison itself. Elsewhere, Convert.ToString calls on ClassLocalSetting.UserID go away, which is probably fine if UserID is already a string, but I should check its type. Decimal initialisers become literals and a doubled parenthesis around !SaveDetail() is removed. None of these should change behaviour.

A test should pin down that, for a given right string, each flag in SetFunction comes out exactly as before, with at least one string that grants and one that withholds each bill-level and module-level right. It should also check that each constant equals its old literal. Finally, it should confirm that deleting an entering bill with a linked repayment bill is still refused with the "拒绝访问" message box.